A dead enemy still reacts to hits. Extra damage after the killing blow, or after a bomber blows itself up, can pay coins and count the kill again, and a freeze can pull a corpse back into a stunned, live state. Dead enemies should stay dead and pay once.

When the attack in this branch lands, the enemy sends "Attack" to each player, calls mGameManager.KillZombie and EventDie, and then leaves mState alone. The object stays in its attacking state until StatePlayingAttacking destroys it at the end of the clip. During that window, Attack still shows the pop text and probably runs its HP and EventDie path again, which would pay coins twice. The same gap probably exists for an enemy killed by damage while its die clip plays. FreezeAttack also puts any enemy into Stuning, so it can revive a dying one. I will set mState to EEnemyState.Die right after EventDie in the exploding branch. Attack and FreezeAttack will then return early while in Die.

Guarding inside the two entry points covers every caller. Checking at each call site would miss some. I still need to confirm that the Die state handler destroys the object once the clip ends, because StatePlayingAttacking will no longer do it. The FreezeAttack guard sits after the shorter-freeze check, and the order does not matter for a dead enemy.

Tests should pin down the following. Kill an enemy with a large hit, then send another Attack and a FreezeAttack. The kill count should rise by exactly one, earned money should stay the same, the state should stay Die, and the object should be gone about a second later. A bomber that has exploded and is then hit should also pay nothing more.